When an InputMTMenu has EmulateMouse on, activating the selected button with Return, or moving onto a button with ReactToSelection, delivers the mouse-down, up-as-button and up messages twice. Handlers then fire twice per click. Each activation should produce exactly one click.

With EmulateMouse on, the button handling sends OnMouseDownMT, OnMouseUpAsButtonMT and OnMouseUpMT straight to the button. It also moves the emulated pointer onto the button's bounds and presses _mouseButton0. That emulated press then goes through the ordinary pointer and drag logic and clicks the selected item a second time. The ReactToSelection path has the same problem: it calls _mouseButton0.Press() and then sends the three messages directly. I keep the emulated press, because it also yields Enter, Drag and Exit. I drop the direct sends in the cases where the press already delivers them.

For buttons, the direct messages stay when emulation is off or the button is not the selected object. For ReactToSelection, they stay only under read_only or touch_exists, where I expect the emulated press probably does not click the item. I still need to confirm that. The test should pin the exact ordered sequence for A on Return and for B after navigating right. That sequence covers NavigateRight, Exit and Enter, with each click event appearing once.